The guild screens show awkward, garbled English text. The donation tab's "GroupAddTitleTxt" reads "EXP +Group EXPx20, Featx5,…", with a stray "EXP +" label in front of the list. A donation log entry reads "Mate donated Featx5,Group contributionx10, EXP Group EXPx20", where a dangling "EXP" is wedged into the middle. Both should read as clean sentences, "Gain: …" and "donated: …", so players can tell what a donation gives. The tests should expect the corrected wording.

Today the guild info page builds two strings from localized fragments, and the English output is broken. The donation title comes out as "EXP +Group EXPx20, Featx5,Group contributionx10,\nSilverx0", and the log line as "Mate donated Featx5,Group contributionx10, EXP Group EXPx20". Probably a prefix fragment meant to introduce the list was translated as "EXP +", and a separator before the group-EXP part was translated as ", EXP ". The reward list itself is right. Only the connecting words are wrong.

I want to fix the wording, not the formatting logic. The title should begin "Gain: " and the log line should say "donated: ", with the group-EXP part following the other rewards after a single space. I'll leave the rest of each string as it is: the comma layout, the "\n" before Silver, and the amounts. Reworking how the lists are joined would be a bigger and riskier change. Other screens with the same kind of problem (boss battle messages, convoy rewards, daily grants) are being cleaned up at the same time, so I want this one consistent with them. Where the fragments actually live still needs a look.

GuildJobTests should pin the exact text of both strings. That means the full "Gain: Group EXPx20, Featx5,Group contributionx10,\nSilverx0" title and the " Mate donated: Featx5,Group contributionx10 Group EXPx20" log suffix. The leading space matters, because the log entry starts with a timestamp. Exact matches catch any leftover "EXP" fragment.